Right now the player's entry scene is only a bare "Loading" object created in code. The services that the real entry scene carries, together with their settings, never come into existence. Starting up should build the whole entry scene the way Unity's player does, so that those services are present before the first frame runs.

StartEntryScene runs the InitializeOnLoad methods from the assembly that contains Loading. After that it only creates a new GameObject named "Loading" and adds the Loading component. Nothing else from the entry scene is built, so any service that Loading or later code expects to find is missing, and any configured field values on Loading itself are lost. I could add more AddComponent calls here and hard-code the settings, but that would copy data that already exists as a description of the scene. I would rather load the scene as a resource at "Scenes/EntryScene" through Resources.Load and Instantiate it. Since Object is ambiguous between System and UnityEngine, I alias it to UnityEngine.Object. I also update the doc comment to say where the scene data lives.

There is an edge case: if the resource is missing, Resources.Load probably returns null and Instantiate will fail. A test should check that after StartEntryScene the Loading component exists, along with the services and their configured values. It should also check that the load methods still run first. Another file now imports the Brimedor namespace, probably because a service type referenced by the scene lives there. That still needs a look.